A scheme in SchemeItemDet sets free pieces and discounts for an item and account. It cannot say when it applies. We want each scheme to carry a period, both as a from/to date range and as a second from/to date pair, so bills pick up schemes only within their validity.

Today the SchemeItemDet definition in the table list holds AccId, ItemId, FreePcs, OnSalePcs, DiscPer and DiscAmt, plus the common CondGenCols. Nothing records when a scheme starts or ends, so a scheme row applies at any date. I am adding FDate and TDate as DateTime columns for the scheme's own validity, and DFDate and DTDate as a second date range. Their exact meaning still has to be settled with the code that uses them, probably discount dates as opposed to free-piece dates. Keeping the dates on the detail row rather than in a separate period table matches how this list defines its other tables. All four columns go before CondGenCols so the general columns stay at the end.

The "C" and "N" flags stay as they are. Whether existing databases get the new columns added, or only new ones get the full table, depends on how this list is processed, and that still needs a look. Other code still needs work. The scheme entry form has to save the dates. Sale pricing has to filter schemes by bill date. Null dates need a rule, most likely treated as open-ended. A test should create the company database and check that SchemeItemDet has all four DateTime columns. It should then confirm a scheme outside its dates is not applied.